The motion-blur pulse in ObserverCamera uses a local called `flag` for the sign that makes the blur rise and then fall. That name says nothing about its job, so the loop is hard to follow. Rename it so its meaning is clear, without changing how the blur behaves.

Inside ObserverCamera's blur coroutine there is a loop. It adds `flag * deltaV * Time.deltaTime` to `_motionBlur.blurAmount` on each frame until `duration` has passed. When the amount reaches 0.8 or more, it is clamped to 0.8 and `flag` becomes -1, so the blur climbs and then falls. The comment just above already says the "direction flips". The variable itself is named `flag`, which reads like a boolean toggle and not a signed multiplier. I am renaming it to `direction` so the code matches the comment and the arithmetic.

This is a rename only. The starting value of 1, the 0.8 cap, the check for 0.8 or more, the clamp, and the switch to -1 all stay as they are. The behaviour is therefore the same. The variable is local to this coroutine, so nothing outside the loop needs to change. A test, if one exists, should confirm that the blur peaks at 0.8 and then goes down again over `duration`, exactly as it did before the rename.